The instruction verification screen's code behind no longer compiles. Wherever it names the instruction-type enum by its short name, `Instructions`, the compiler finds the enclosing `BelmeRa.Transactions.Instructions` namespace instead of the enum in `Model.Masters`. So the handler that switches layouts by instruction type (BLOCK_MARK, EPIVR, TRANSFER, PLEDGE) breaks the build. I want the screen to build again and behave exactly as before: clicking an instruction button picks the matching type and shows that type's layout and grid columns.

The click handler reads the `Tag` of the `MyLine` that raised the event and converts it to the instruction type with `Tag.ToEnum<Instructions>()`. It then clears `CurrInstructionVerify` and switches on `CurrInstructionType` to set visibilities for each case. The file sits inside the namespace `BelmeRa.Transactions.Instructions`, so the bare identifier `Instructions` resolves to that namespace and not to the enum `Model.Masters.Instructions`. Both the generic argument and every `case Instructions.X` label are affected.

I'll qualify every use as `Model.Masters.Instructions`. That matches how the sibling code-behind files in this namespace are being fixed: they compare against `Model.Masters.Instructions.AC_Payee`, `POA`, `PledgeForBorrow` and so on. A using-alias would also work. Renaming the namespace would touch far more code. But one explicit qualification style across the module is easier to read. For the conversion, I'll call `MyMethods.ToEnum<Model.Masters.Instructions>(...)` directly instead of using it as an extension on `Tag`. That avoids depending on the extension resolving for `Tag`'s declared type. I still need to confirm that the static method takes the same argument and gives the same result as the extension did.

Nothing in the switch bodies changes. Each case keeps its layout assignments, including the `InvokeModuleLayout("TRANSFER")` call. An edge case worth checking is a `Tag` that doesn't name an enum member; what `ToEnum` does then still needs a look. A test should click each button and check the resulting `CurrInstructionType` and the visibility of the key layouts, for example `EPIVRLayout` collapsed for BLOCK_MARK and visible for TRANSFER.